The date-lookup loop in OfficialPvData that finds the tournament covering a given date uses the opaque names tempDateTime1 and tempDateTime2. They should say what they hold, so the inclusive end-date check can be read at a glance. Behaviour must not change.

The loop walks elements up to element_count and returns the first element whose range contains dateTime. The lower bound is tournament_start_date. The upper bound is tournament_end_date plus one day, because end dates carry no time. Both ends are compared inclusively with >= and <=. The names tempDateTime1 and tempDateTime2 hide this, so a reader has to go back to the assignments to tell which is the start and which is the shifted end. That shift is the subtle part. I'll rename them to startDate and dayAfterEnd, so the name itself says the bound is already moved past the last day and nobody adds another day by mistake.

This is a pure rename of two locals inside one method. The comparison operators, the AddDays(1) shift and the first-match return all stay exactly as they are, including the boundary where 00:00 of the following day still matches. No callers or other files are affected. Existing tests of the lookup, if any, should pass unchanged. The cases worth pinning are a date exactly at the start, a time late on the end date, exactly midnight after the end, and overlapping tournaments returning the earlier element.